Two CSS output bugs in the style rendering. If a font's first name is too short to write, such as {"X", "Arial"}, the `font-family:` prefix is dropped too, so the rule comes out broken instead of `font-family:Arial;`.

When all four border sides share one width, style or colour, the border is sometimes skipped, or written with the wrong keyword or colour. The written border must match the side values actually resolved for the element, so that generated stylesheets render the way the control is set up.

In the font-name loop, names with length 1 or less are skipped. The `font-family:` prefix (`start`) is only appended when `i == 0`, so if the first name is skipped, later names are written with no property name in front. The condition that matters is whether anything has been written yet, and `needComma` already tracks that. If I key the prefix on `!needComma`, the prefix goes with whichever name is written first, and commas still go only between written names. Reading the code, a list where every name is too short still writes nothing.

In the border code, the per-side values are gathered into `this.widths`, `this.styles` and `this.colors`, and the `isSpecified_for_*` flags say whether the sides differ. The uniform branches instead read the separate `width`, `sty` and `clr` values: for the "all zero or none, so skip" check, for the style keyword, and for the colour and its Gray fallback. Those probably do not always hold the resolved side values, for example when BorderDetails feeds in. When a flag is false the four sides agree, so index 0 of each array is the correct single value. I'll use it in all four places rather than trying to keep the separate variables in sync. The `onePixel` path still writes the colour, falling back to Gray when it is empty.

Tests should check that {"X","Arial"} gives `font-family:Arial;`. They should also check that a dashed, 2px, blue style gives `border-width:2px;border-style:Dashed;border-color:Blue;`, and that mixed per-side details still write per-side values.